The launcher hard-codes the "NS_LAUNCHER_SALTO_PARA" environment variable name in two places: where it reads the jump marker and where it sets it for the relaunched process. If the name ever drifts, convergence silently breaks and can loop. The name should be defined once and shared by both sides.

Right now the convergence check passes the value of Environment.GetEnvironmentVariable("NS_LAUNCHER_SALTO_PARA") to ConvergenciaDeLauncher as the marker of a jump already in progress. The relaunch step writes the same literal into psi.Environment with versaoAlvo before starting the candidate executable. The two strings have to match exactly. Nothing enforces that, so a typo in either one means the new process never sees the marker. It would then probably try to converge again instead of recognising the jump it was started for.

I'll keep the name next to the logic that interprets it, as a constant ConvergenciaDeLauncher.VariavelDeSalto, and use it at both call sites. That ties the reader and the writer to one definition. The value has to stay the same string, because a launcher already installed may still set or read the old literal. I still need to search the project for other uses of that literal. A test should check that the constant equals "NS_LAUNCHER_SALTO_PARA" and that a value set under it is read back as the jump target.